Licence-area checkboxes on the Volume tab are written into the project only when a build starts. Every other path that stores the Volume-tab values leaves them out, probably including saving, so the selections can be lost. Store them whenever the other Volume-tab values are stored.

`ApplyFirstFilter` currently calls `StoreBuildValues`. That method runs `StoreVolume` and then builds `project.LicenseAreas` from the nine `checkLicense*` boxes, joining the Text of each checked box with spaces. `StoreVolume` on its own copies region, volume ID and timestamp but not the licence areas. Any other caller of `StoreVolume`, probably the save path near `SaveDocumentAs`, therefore never picks up the checkbox state. The real cause is that the licence areas sit in a build-only wrapper when they are Volume-tab data like the rest.

I could add a `StoreBuildValues` call to the save path, but that would keep two entry points that each have to be remembered. Instead I'm moving the checkbox loop into `StoreVolume` itself and deleting the wrapper, so `ApplyFirstFilter` just calls `StoreVolume`. The checkbox order must stay the same, and the string is built by appending " " plus each checked box's Text and then trimming the result. With nothing checked, that gives an empty string, as before.

The build test that calls `StoreBuildValues` by reflection has to call `StoreVolume` instead. A test should check that the checked boxes end up in `LicenseAreas` in order after `StoreVolume`, and that `CheckProject` still reports no errors.